When a model assembly fails, for example because no input files were given, the workbench stays in silent mode afterwards. A failed Assemble call should leave the workbench's Silent setting off again, just as a successful one does, so later operations behave normally.

Right now Assemble sets _wb.Silent to true and then builds a ModelConverterHelper and calls helper.Assemble before it enters the try block. The finally block probably restores Silent. Any exception from the helper's constructor or from Assemble itself, such as the refusal of an empty ModelAssemblyFileOptions, skips that finally, so Silent stays true. The fix is to move the helper construction and the Assemble call inside the try, so the finally covers them.

I could wrap only the Assemble call in its own try/catch, or set Silent later. But the try/finally is already there and simply starts too late, so widening it is the smallest change. The returned value and the success path don't change. The test drives Assemble with no input files, expects the call to fail, and then asserts that host.WB.Silent is false, which pins down that silent mode is reset on the error path.